Saving a batch of phone automations can blow up partway through. This happens when two failing items build the same error key, for example two new automations with the same name that both still have Id 0. Every failure should still be reported and the rest of the batch should still save.

The save loop goes through `changes` and calls `errors.Add` with a key built from the automation's Name and Id for each failed response. Dictionary.Add throws on a duplicate key. New automations all carry Id 0, so two unsaved items that share a name and both fail produce the same key. The second Add then throws instead of recording the error. That breaks the "one bad item does not stop the rest" promise in the comment, and the first failure's errors are probably never reported.

I'll look the key up first. If it already exists, I append the new `response.Errors` to the existing list with Concat and ToList, and otherwise I add it as before. I choose merging over making keys unique with a counter because the key text goes to the user, and tacking on a suffix would be confusing. Items that share a name and Id 0 can't be told apart in the message anyway. I also reword the comment so it admits this sharing. A test should fail two new items with the same name and check that no exception is thrown, that there is one key, and that it holds both error lists.